The Bold toggle acts oddly when exactly one text item is selected. It runs the shared multi-selection decision instead of simply flipping that item's own weight. Italic and Underline already flip a single item directly. Bold should do the same so the three toggles behave consistently.

Right now the bold handler collects the selected elements and, whenever the list is non-empty, picks the new weight through the shared IsBold(elements, Evaluator, "Bold") check. Only an empty selection falls through to flipping the component's own weight, computed from oldValue with Utils.IsBold. The comment above the condition says outright that OnItalic and OnUnderline reach the shared path only with more than one item. So a single-item selection is the odd case, and it probably gives a result different from a plain flip.

The smallest fix is to change the condition from elements.Any() to elements.Count > 1. Since elements is already a List, Count is available directly. That routes zero or one selected item to the own-weight flip. I also need to reword both comments to match the new condition. A test should check that one selected bold item becomes "Normal" and one normal item becomes "Bold", that an empty selection still flips, and that multi-selection behaves as it does now.